Switching the application language while a plug device's settings screen is open can crash the relabeling step. If the stored sector transmission delay is out of its allowed range, that setting is shown as an out-of-bounds error editor instead of a numeric editor, and the relabeling assumes it is always numeric or absent. The periodicity of the cyclic call has the same weakness. Relabeling should go through whatever editors the screen holds. The out-of-bounds error editors should not get the labels meant for the numeric or period editors, and the rest of the screen should still update.

The relabeling method calls UpdateDefaultsLabels on most fields. For m_SectorTransmissionDelay it instead hard-casts to NumericUpDownViewModel and calls UpdateNumericUpDownLabels, which also sets a unit label (LocalizationStrings.Minutes). The comment above that call argues the cast is harmless because casting null gives null, and that covers only two cases: the field was never created, or it holds a NumericUpDownViewModel. When the stored value is out of bounds, the field instead holds an OutOfBoundsErrorViewModel. The hard cast then throws InvalidCastException and the rest of the relabeling never runs. The block for m_PeriodicityCyclicCall has the same shape. It tests for null and then casts to PeriodicityCyclicCallViewModel to set PeriodicityLabel and PeriodicityValueLabel. I probably need to check whether that field can also end up holding an error editor, but the guard should not depend on that.

The fix is to write the checks by type instead of assuming the type. For the sector delay I pass the field with `as NumericUpDownViewModel`. That gives null for both the missing case and the out-of-bounds case, so UpdateNumericUpDownLabels must still handle null. It already receives null today when the field was never created, but I should confirm it returns early on null. For the periodicity I change the `!= null` test to `is PeriodicityCyclicCallViewModel`, which also skips null. I considered catching the exception, or adding a special branch that gives the error editor its own numeric labels. Both are heavier than the problem needs. UpdateDefaultsLabels runs first for the periodicity but is never called on the sector delay, so the sector delay's error editor gets no title and description.

The same relabeling code exists in a second view model with the same two flaws. I make the same two fixes there and rewrite both comments so they name the out-of-bounds case instead of resting on the null-cast argument.

A test should load a plug whose sector transmission delay is out of bounds, open the screen, and trigger a language change. It should check that no exception is thrown and that the fields after the sector delay, such as m_TimezoneInformation, still get their new labels. The in-range case should still get the minutes unit label.